The codebase is full of redundant casts, where a value is converted to the type it already has. In the CustomFormatChar setter, `value` is cast to `char` twice for no reason. This clutter should go so the code reads clearly and compiler or analyzer noise drops. Behavior must not change.

The CustomFormatChar setter compares `value` against the current value and checks it against DEF_PATTERNS with Utilities.Contains. If the check fails it throws an ArgumentException listing the allowed pattern letters. Otherwise it stores the value in view state with DEF_PATTERN_LONG as the default and raises OnChangeDateTimeFormatType. At both the Contains call and the SetViewState call, `value` is cast to `char`. That only makes sense if the property's type is something other than char, and the surrounding cleanup treats it as char, so the cast probably does nothing. I should confirm the property type before dropping it. If it were, say, an enum, removing the cast could change which overload gets picked.

The fix is to drop the casts and keep the logic, the exception text and the view-state key exactly as they are. The same cleanup goes into the other files, for example the `(Control)` cast before GetControlHtml, the `(IServiceProvider)` casts on `this.Host`, and an `as` cast whose target type the variable already implements. For tests, the setter should still accept a valid pattern character, still throw for an invalid one, and still persist the value through round-trips.